When the level timer runs out in mode 4, customers keep spawning and walking in, because the mode 4 customer manager is never told that time is up. The level should wind down and end as it does in modes 1 and 2. Separately, the timeout banner should move on to the results by itself after 5 seconds if the player does not tap it.

When time runs out, the timer code in UIManager sets isTimeOut on customer_manager and on customer_manager_mode2. That is the signal for no new customers to spawn and for the ones already in the level to finish their route, which then ends the level. customer_manager_mode4 never gets the signal, so a mode 4 level probably never ends on timeout. The fix is to set the same flag on the mode 4 manager in the same spot. I need to check that this reference is assigned in scenes of the other modes; otherwise the new line could throw there.

The other part is the function that shows sprite_no_touch and stops the "timer" coroutine. Right now the banner waits for a tap. I'll start go_false with pmt_false_go so it moves to the results after 5 seconds. A tap that comes first must not cause the results to show twice, so I need to check how go_false and the tap handler deal with that. Tests should cover a mode 4 timeout ending the level and the banner moving on without input.